The test that checks settings survive a restart only asserts that music volume is 1, which is the default. It cannot tell a saved volume from a fresh one. It should prove that a stored music volume is applied after restart.

Today the test clicks Russian, Wheel and Close Settings, then restarts. It checks the language, steering type and the RCC steering flags, and expects Managers.Instance.Audio.music.volume to equal 1f. Since 1 is probably also the value a fresh install starts with, that check would pass even if the saved volume were ignored. It pins nothing about persistence.

The test has no volume control to click in this flow, so I write the value straight to storage before the restart. I call PlayerPrefs.SetFloat("Volume Music", 0.5f) and then PlayerPrefs.Save(), and expect 0.5f afterwards. A value of 0.5 is clearly not the default, so it can only come from the stored preference. I still need to confirm that the audio manager reads that exact key at startup and applies it to the music source. If it does not, that loading has to be added alongside. The save must happen before Restart() so the rebuilt managers see it.